Time-step lookups in the FOG4Epanet time series fail when ImpliedStep is zero or negative. GetTime returns StartTime for every index, and GetNearestIndex divides by zero. Times past the end map to one index before the last. Both should behave consistently, and the last step should be reachable.

Right now GetTime multiplies ImpliedStep by the index. When ImpliedStep is 0, every valid index collapses onto StartTime. GetNearestIndex divides by ImpliedStep cast to double, so a 0 step gives infinity, or NaN when time equals StartTime, and casting NaN to int is unspecified. The comment there already says StepCount falls back to 3600 when the step is missing. So I apply that same 3600 s fallback for ImpliedStep ≤ 0 in both methods, which keeps the three members agreeing on one grid. I'd rather do that than throw, or return a marker, because StepCount already commits to the fallback.

Separately, when num exceeds StepCount the code clamps to StepCount − 1. Valid indices run from 0 to StepCount inclusive, so that is off by one, and I change the clamp to StepCount. Tests should pin four things: GetTime and GetNearestIndex round-trip with a zero step, a time well past the end maps to StepCount, a time before StartTime maps to 0, and negative steps use 3600.